The orbital entry log has two gaps. First, the crossrange column has the wrong sign: it comes out negative when the landing site lies to the left of the track, but the log is meant to count "site to the left" as positive. Readers of the CSV and anything plotted from it get mirrored lateral error. Second, the log gives no view of how much propellant or mass the vehicle has used during the entry. I want the crossrange sign fixed to match the log's convention, and a per-row column showing how much mass has been lost since logging began.

Right now the entry state's CrossrangeM is computed as RangeM times the sine of HeadingErrorDeg. The heading error is the signed angle from toSite to track about up, taken through Atan2 of Dot(Cross(toSite, track), up). With that definition, a site to the left of the track gives a heading error whose sine has the sign opposite to the one the log wants. So the sign convention, not the magnitude, is wrong. The smallest fix is to negate the product at the point of calculation. I also add a comment saying that positive means the site is to the left. I keep HeadingErrorDeg unchanged because other flight logic probably reads it, and flipping it could disturb steering. Anything else that reads CrossrangeM still needs a look, so its sign assumptions stay consistent.

For mass, LogRow currently takes only the Flight and the time. It now also needs the Vehicle, to read TotalMass, so the single call at the end of the tick passes it through. I store the reference mass as OrbitalEntryLog.StartMassKg, set lazily on the first row that is due, when the value is still NaN. That puts it next to the log's other per-run state. I expect whatever opens or resets the log to set it back to NaN, and that needs checking. Otherwise a second run would measure its drop from the first run's start. The new massDropKg entry goes into the row dictionary. OrbitalEntryLog.Columns must then list it, or the row and header widths will differ.

The test should pin the file layout. The first line is the run header. After it comes the column line, joined from Columns, followed by at least one row. The last row must have exactly Columns.Length fields, which catches a missing column declaration. The plans file should have its header on its second line and at least one row per plan node.